Across the BOM dialog and grid code, many methods assign a value to a throwaway local (result, result2, text, clone and similar) and then return that local on the next line. This adds noise and makes short getters and validation methods harder to read. The methods should return their values directly, with behaviour left exactly as it is.

In this dialog class the pattern shows up in several places. The nested class's MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local and returns it. Its ToString does the same with ObjectImpl.jloToString. canEnableOk returns enableOK through a local, and getColumnData does the same with columnDataList. The column-gathering method ends by storing true and returning it, and the row-counting method copies rowCount before returning. The duplicate-name check is the worst case: it returns through two locals, result and result2. Each local is assigned once and returned right away, so returning the expression itself is a pure readability cleanup. I will keep the explicit ObjectImpl.clone(this) call ahead of the return, because it may have side effects. I also keep the duplicateRowIndex assignment before the early true return, so the order of side effects stays the same.

The same cleanup goes into the related command, editor, size and split dialogs and the grid control, so the style stays consistent. None of the returned expressions change, including the ternaries in the grid. No new test is needed. The existing behaviour to check is that the duplicate check still records selectedRowIndex and returns true on a clash and false otherwise, and that canEnableOk and getColumnData return the same fields as before.